On a flight event, the boolean properties for SID and STAR ignore the value they are given. Setting either one to false still switches the event's procedure to SID or STAR, so a procedure can never be cleared and saved data becomes wrong. Assigning false needs to actually turn the flag off.

Right now the setters for the SID and STAR boolean properties assign m_flightEventProcedure unconditionally. They set it to FlightEventProcedure.SID or FlightEventProcedure.STAR no matter what value is passed. Anything that binds these properties, such as a checkbox, a mapper or a deserializer writing false, flips the event into that procedure. The getters presumably compare the field against the enum, so round-tripping false comes back as true.

I'll make each setter honour value. True sets the matching enum member. False resets to FlightEventProcedure.Normal, but only when the current procedure is that same one. Resetting unconditionally would be wrong, because setting IsSID = false on an event that is currently STAR must not wipe out STAR. Since both are backed by one enum, the properties stay mutually exclusive: setting one to true replaces the other. Tests should pin down several cases. Setting true then false returns to Normal. False on a Normal event stays Normal. SID false while STAR is set leaves STAR alone. STAR true after SID true leaves SID reading false.